A supplier-side login check answers wrongly for the manufacturer's own staff. The demostaff account gets into the supplier side through LoginAuthentication, but the ckLoginUser web service does not confirm that same account for its manufacturer. Both checks should agree and return "True".

The existing test just above passes the manufacturer's own id and a customer id to ckLoginUser and expects "True" and "False". What it never tries is a staff member. demostaff is an AccountManager with Type 3, its ParentId is the seed manufacturer, and IsMultiLevel is 0. LoginAuthentication already lets this account into the supplier side. ckLoginUser is the service's gate for that same decision, so it should also say "True" for demostaff. This is the case that is probably treated wrongly today, most likely because the staff id is compared directly against manufacturersId rather than through the account's parent.

I want a test that calls the endpoint over HTTP the same way the other tests do. It passes TestEnv.DbName, StaffId and TestEnv.ManufacturerId, trims the response, and expects exactly "True". That pins the staff case and keeps the two entry points from drifting apart. The existing cases still need to hold: the manufacturer itself stays "True" and a customer stays "False". The staff check must not widen access beyond staff whose parent is that manufacturer. I am only adding a test in this file. Whatever fix ckLoginUser needs to pass it still has to be checked on the service side.